Some local variable names in the AccOpt8Main code are misspelled, which makes it harder to read and search. In InitListDataSort the sort-field variable says "Filed" instead of "Field", and in the total-money label handler the variable says "Memney" instead of "Money". These names should be spelled correctly. Nothing the code does should change.

InitListDataSort builds a new lstData. It asks STMT_BLL.GetFieldNoBySortNo for the sort field name, using the schedule's KUIT_EditID and the sort type, and stores the result in a local called _strSortFiledName. That name then goes into UchiwakeData_BLL.MakeSQL_Sort, and the SQL it returns goes to F22T_BLL.GetDataBySort. The typo sits only in the local's name. Renaming it to _strSortFieldName touches its declaration, the assignment and the one place it is passed on. Nothing else in the method refers to it, so the value passed and the SQL built stay the same.

I'm fixing the same kind of typo in the lblTotalMoney_TextChanged handler, where _TotalMemney becomes _TotalMoney. It keeps its format and its length check against 15 characters. Both variables are method locals, so no callers or public members are affected. The best test is that the project still builds and the sorted list loads as it did before. There is no new behaviour to pin down.